The relay config fetched from the cloud is cached even when the response body does not parse, for example a literal null or malformed JSON. That replaces a good cached config with a useless one. Only a config that parses should replace the cache. Otherwise the relay should keep falling back to the cached copy, the same way it does when the fetch fails.

Today `CloudDeviceSource` sends the request and calls `EnsureSuccessStatusCode`. It reads the body and hands it straight to `_cache.Save(relayKey, json)`. The fallback catch only covers `HttpRequestException` and `TaskCanceledException`, and either one only when the caller has not cancelled. So a 200 whose body is "null" or broken JSON passes every check and overwrites the cached config. The fix is to deserialize the body into `RelayWorkerOptions` before saving. A null result is turned into a `JsonException`, because `JsonSerializer.Deserialize` returns null for "null" rather than throwing.

I add `JsonException` to the existing filter rather than adding a separate catch. That way a bad body takes the same path as a network failure: the same warning is logged and the cached config, if any, is used. The parsed value is discarded here; later code probably deserializes the config again. The test's `FakeServer` needs a configurable body. A case with an OK status and a "null" body should yield no devices and 30 seconds, the same result as the unauthorized case.